On the car service order, the vehicle list opened for the order's partner has no way to add a vehicle. Today only existing vehicles can be picked. Users should be able to enter a new vehicle for that partner from the list, save it, and choose it for the order.

The vehicle card frm_SER_Vozilo only edits. Its save handler copies the fields into m_Vozilo and always calls Update, then sets ISChanged, reloads and shows "Spremljeno!". If I hand it a fresh cls_Vozilo, it probably has ID 0, so Update would store nothing and no row would be created. The smallest fix is to branch in the card: Insert when m_Vozilo.ID = 0, otherwise Update. That way add mode needs no separate form or flag. After the insert, the object presumably carries its new ID, so LoadData(m_Vozilo) shows the stored vehicle, and a second save updates it instead of inserting again. I still need to check that Insert sets the ID.

The list form needs a Novi button. It opens the card with a new cls_Vozilo whose owner (VLASNIK_COMPANY_ID and VLASNIK_CONTACT_ID) comes from the list's filter, and it calls SetData when ISChanged is set. The existing check that refuses a vehicle without registration and chassis must still fire in add mode. A test should open the list for a company, press Novi, save once with only a model entered and expect the refusal message, then fill in registration and chassis and save again. The new row should appear in the grid, Odaberi should return its ID, and the stored model, chassis and owner should match what was entered.